The out-stock summary from GetOutStockList gives only date, destination city, out/in warehouse and a class count for each group. It should also give the piece, pallet, carton, quantity, volume and weight totals, so planners can see how much cargo waits per lane before building dispatch orders.

The TV_DC_Summary table in this typed dataset is not a database table. It holds the grouped result of GetOutStockList and declares only TC_WB_BeginDate, TC_DestCity_Name, TC_OUT_STOCK, TC_IN_STOCK as strings and Classes as an integer. The helper LoadDataSetFrmDS is changing to load by column name, convert values to the table's column types and skip columns the table lacks. So any sum columns the query returns are dropped unless the schema declares them. I will add TC_PCS, TC_PLT and TC_CTN as integers and TC_QTY, TC_VOL and TC_WT as money/decimal ('m'). Classes stays last, and the existing columns keep their order and types.

The GetOutStockList query probably needs to select those sums under exactly these names, and callers reading the summary need a look. A test should check that a group's totals come back typed and correct. It should also cover empty or null values, for example a waybill with no booking volume.